Parsing a reply to the GetInfoFromSignalProcessingBlock command crashes in two cases: when no response format matches, and when the reply is shorter than six characters. These replies should be returned without the trailing block number item and without an exception. Then one malformed device reply cannot break the caller.

At the end of parsing, for GetInfoFromSignalProcessingBlock replies other than "ES", the code appends a ResponseItem built from characters 4 and 5 of the raw response. That unconditional append has two problems. When no format matched, items is still null, so calling Add throws NullReferenceException. When the reply is shorter than six characters, Substring(4, 2) throws ArgumentOutOfRangeException. The existing comments even admit both failures.

I'll add both checks to the existing condition: items must be non-null and response.Length must be at least 6. Then the method returns null or the formatted items without the block number, instead of throwing. I'm not inventing a fallback block number or throwing a nicer error, because callers already have to cope with a null return from the no-match path. The comments need rewording to say the short and unmatched cases are skipped. Tests should cover a five-character reply, a reply exactly six characters long, an unmatched format, and "ES".